This NM compliance test probably no longer builds: the shared domain/policy pair type now seems to expect the domain as a raw byte, not the `NodeManagerDomain` enum. The test should compile again and still set, then remove, its policy on the platform domain.

The test builds a `DomainPolicyPair` in two places. The first is when it sets the policy with a free policy ID. The second is in the finally block, where it removes that same ID when `addPolicy` is true. Both pass `NodeManagerDomain.PlatformDomain` directly. The shared constructor now probably takes a byte for the domain, so neither call compiles. A related test is also being adjusted for a renamed parameter on the power-stats call, so the shared communication API is shifting in more than one spot.

I could add an enum-taking overload to `DomainPolicyPair`. That would change a shared type for the sake of one caller, so I'll cast to byte at both call sites instead. The cast keeps the enum's numeric value, which assumes the enum's values fit in a byte; that still needs a look. Both sites must use the same expression so cleanup targets exactly the domain the policy was created on. A test should confirm the policy is created, then removed, on the platform domain.